The generated `btp_IsAssignable` entry points let exceptions from the marshaler escape across the native boundary. Nothing reports them to the host and no status code comes back. They should behave like the other wrapper entry points: report the failure and return an error code instead of crashing the caller.

Right now `btp_IsAssignable` for `IList<RuleValidationResult>` just calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and returns 1 or 0 from a type test. If the conversion throws, the exception runs straight out of an unsafe static method the host calls through a pointer. That is probably undefined behaviour at the interop boundary, and `ExchangeHost` never hears about it. Other entry points like `btp_TypeOf` already follow the try/catch convention, so I'll use it here instead of inventing a new one.

I'll wrap the body in a try. A `PyInterruptContextException` returns -1 without reporting, since that interruption is already tracked on the host side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The 1/0 results stay as they are, and null is still never assignable. The same change goes into every sibling wrapper, except that the `ITechniqueResult` one also returns -1 instead of 0 when the conversion yields no list. A test should feed an argument that makes the marshaler throw and check that the method returns -1 with the exception reported, and that an interrupt returns -1 without a report.